The TwainState enum uses names such as PreSession and Source that don't match the TWAIN specification's state names. Those names are hard to map to the spec when reading logs or code. The states should be named after the spec's states, so that DSM-not-loaded and DS-open read clearly everywhere the enum is used.

The service uses TwainState in a few places. GetState starts from TwainState.PreSession as the fallback value. The state-change handler sets _transferFinished when the state steps down and lands below TwainState.Source. The doc comment on _transferFinished uses the same "below Source" wording. PreSession and Source are vague: Source could mean source opened or source enabled. The spec-aligned names DsmNotLoaded and DsOpen make the threshold explicit. I'm renaming the enum members, probably in the enum's own file, rather than adding aliases, so that only one vocabulary exists.

The logic must stay identical. The fallback is still the lowest state, and the guard still compares against the same member under its new name. So the state-change handler still sets the signal only on a downward step below the DS-open state, and WaitOne(0) still prevents a double set. Every other reference to the old names across the project needs a look, including any UI or IPC mapping that might serialize the names. A test should pin that a drop to DsmNotLoaded sets the event, and that a drop that stays at DsOpen or above does not.